The projected WordsSegmenter class can't be constructed from C#. Today the only constructor takes an existing native object reference, so a caller can't write `new WordsSegmenter("en-US")` to get a segmenter for a language tag. The WinRT runtime class supports activation with a language argument through its factory interface. The projection should expose a public constructor that takes a language string and returns a working, agile instance. Other Windows.Data.Text classes with language-taking factories, such as SelectableWordsSegmenter and TextReverseConversionGenerator, have the same gap and should behave the same way.

Right now WordsSegmenter has one constructor. It is internal, takes a WindowsRuntimeObjectReference, and only wraps a native object the projection already holds. The class already declares a static _activationFactoryObjectReference field. It also has a nested CreateWithLanguage_1 callback with a shared Instance, and the CreateWithLanguage_1Args type is referenced. Nothing uses any of these. The callback has no Invoke, so there is no path from a managed string to the factory's CreateWithLanguage method. That is why users can't construct the type.

I'll add a public constructor taking `string language`. It packs the string into CreateWithLanguage_1Args and chains to a private constructor. That private constructor calls the base activation constructor with CreateWithLanguage_1.Instance, the IWordsSegmenter GUID, the Agile marshaling type, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe over the args. I keep the args in a ref struct-style parameter rather than capturing them in a closure or allocating a delegate. The fieldless singleton callback already exists to avoid per-call allocation, so the args have to travel by reference.

Invoke pulls the args back out with GetValueRefUnsafe. It gets the factory through a new static property that lazily fills _activationFactoryObjectReference from GetActivationFactory("Windows.Data.Text.WordsSegmenter") with the IWordsSegmenterFactory IID. It then calls vtable slot 6, which comes right after the IInspectable methods. The language string is marshaled as an HSTRING, and that HSTRING is freed in a finally block so a failing HRESULT doesn't leak it. retval starts as null and is set only after ThrowExceptionForHR passes. A null language string probably marshals to an empty HSTRING, and the runtime should decide whether that is valid, so I won't guard it in managed code. I'm assuming the factory's only method is CreateWithLanguage at slot 6; I need to check that against the metadata.

The same pattern applies to SelectableWordsSegmenter, TextConversionGenerator and TextReverseConversionGenerator, each with its own factory IID and method name. Other projected classes with the same shape, such as SysStorageProviderEventReceivedEventArgs, also need it. The ABI.InterfaceIIDs entries for each factory interface must exist, and I still need to check that. Tests should construct `new WordsSegmenter("en-US")` and confirm ResolvedLanguage comes back sensible and that segmenting a short sentence returns tokens. A test should also show that a bogus tag either resolves to some fallback or throws a mapped exception rather than crashing.